The test for the administrator's agent member-price page only checks that an agent's product shows its sale price, so it would still pass if the page never showed the member price at all. The test should store a member price for the agent's product at the chosen rank. It should then confirm that the page shows that stored price next to the product's other prices.

Right now AdministratorSeesTheMemberPricesOfAnAgent creates an agent and inserts a product with a SalePrice of 100 under SKU WH-AGENT. It looks up the RankId for "普通会员" inline inside the URL, posts the search, and asserts only that the row begins with the name, the SKU and 100.00. Nothing is ever written to Lanvoza_ProductMemberPrices, so the test never checks the value the page is actually for: the rank's member price as the agent centre keeps it.

I'll look up the rank once into a local variable. Then I'll insert a Lanvoza_ProductMemberPrices row with price 88 for that rank and product, selecting the ProductId by SKU. The same rank variable goes into the URL. The assertion should extend the row to 100.00, 100.00, 88.00. The second 100.00 is probably a second product price column; I still need to confirm which column it is against the page's markup. Using 88, a value different from the sale price, makes sure the last cell comes from the stored member price and not from a fallback. Only this test changes.